The game-mode tests stop short of the end of a match for several modes. Search and Destroy checks the alive-player count but never plays the match through to its battle summary and back to the lobby. Workout has no end-to-end test at all, and its spawn-point wiring sits in the Workout fixture rather than in the shared test map. The Battle Royale map check does not verify that other players appear on the map. I want each of these modes covered through to its summary and the return to the lobby, with the summary's outcome checked where it matters, so regressions in match endings get caught.

Right now the helper waits for a mode's summary window to open, calls Close, waits to be back in the lobby, and returns the window so the caller can inspect it afterwards. The Demon Slayer test is the only caller that uses the return value, reading "IsSlayersWin" off it. The Search and Destroy test kills the enemy and checks that "EnemyTeamAliveCount" reaches 0, then stops. The match is still running, and the summary flow for that mode is untested.

I want Search and Destroy to reach its summary, so I need the match to end after a single round. Setting snd.Cvars.RoundsToWin to 1 after the kill should end it. The summary should then report a win for the surviving local player, which I check as "IsWinState(Victory)" on SNDBattleSummaryWindow. That makes the helper's return value awkward. The window's state has to be asserted before Close runs, because after closing and returning to the lobby the window's bound data may no longer reflect the result. So I change the helper to take an optional string naming the boolean to check. It asserts that boolean while the window is open and returns nothing. Demon Slayer moves to the same form. A null argument means no assertion, which suits modes where only the flow matters.

That null case is Workout. The InMatch helper in AppTests gets the mode running, and then the AfterActionReportWindow should show and lead back to the lobby. The Workout fixture currently builds the map and wires "_playersWorkoutSpawnPointsGroup" onto it by hand. That wiring belongs in the shared Map() builder, next to the TDM and DM groups, pointing at the tdm group. Then any test that builds the map gets Workout spawns without touching the fixture. The Workout fixture just calls Map(). Whether the report actually opens for Workout through InMatch, and how long that takes, is something the 20000-frame wait in the helper has to cover. I'll keep an eye on that.

For Battle Royale I also want the map window to show the other player, so I assert that the "OtherPlayersParent" child count is 1. The marker probably populates a little later than the counters, so three frames after opening the map may not be enough. I raise Engine.Run to 10 frames rather than polling, since the other values are already checked in the same tuple.

The tests should pin down the following. The Search and Destroy summary opens and reports Victory once rounds-to-win is 1. The Demon Slayer summary still reports the slayers' win. Workout reaches its report and returns to the lobby. The BR map lists exactly one other player alongside the existing survivor, team and cash values.